The work skill panel's loop that builds the first batch of unlocked skill entries uses unclear names. The counter is `slCount`, the loop variable is `xx`, and the spawned object is `instrumentShopItem`, which looks copied from the instrument shop. The names should say what they hold so readers can follow the code. Behaviour must not change.

Right now the loop walks `WorkSkillManager.Instance.workSkillDataDic.Values`. For each entry whose `IsUnLock` is 0 it does the following:
- bumps a counter;
- instantiates `mGOItem` under `mGOViewContent` and activates it;
- names it after the skill;
- calls `WorkSkillInfo.InitInfo`;
- adds the result to `itemInfos`;
- sets `isThisShow`.

It breaks once the counter reaches 10. The names hide this. `xx` says nothing, `slCount` is cryptic, and `instrumentShopItem` suggests a different panel. I'll rename them to `skillData`, `shownCount` and `item`. That fits the rename work going on in `WorkSkillInfo`, whose parameter becomes `workSkillData`, and in sibling panels such as `JianZhiPanel`.

This is purely local renaming. The condition `IsUnLock == 0`, the `>= 10` cap, and the order of calls stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs updating for this part. A test only needs to confirm the panel still shows at most ten unlocked skills, each with `isThisShow` set.